The window-frame (kozijn) session searches the object catalogue with criteria that name the wrong deelobject classes. The kozijn series search asks for kind "Bouwdeel" and kenmerk "public", and the brand-series, glass, panel and fill lookups ask for a soort and a merkserie. All of them use generic class names that do not match the classes the catalogue uses for those parts of a building part or a fill. As a result, the lookups cannot find what they ask for. I want each lookup to use the class the catalogue really stores. A session started on a catalogue should then read its series correctly and not depend on class names that never match.

The session builds its searches from DhDbDeelObjectCriteriumZoekDeelOpdracht criteria. Each criterion pairs a DhDbKlasseEnum value with one or more deelobject ids. The kozijn series search filters on DmsDeelObjectToepassingsGebied with the Bouwdeel id 95b22055… and on DmsServiceProvider with the public id e7c4eaf9…. The fill-variant, glass-series and panel-series searches filter on DmsDeelObjectToepassingsGebied for the material or application id and on DmsMerk for the kozijnpaneel id df97e305…. When a session is set up from an instance, the brand series come from instantie.GeefDeelObjecten(DhDbKlasseEnum.DmsMerk). A series is fixed in advance only when exactly one such series comes back.

The cause is that these enum values describe what a deelobject means, not which class it is stored under. The catalogue keys deelobjects by codes tied to their owner. A building part carries BDSO for its soort, BDKM for a kenmerk, BDMS for its merkserie, BDOPB for its opbouw and BDPA. Fill objects carry ODSO and ODMS. A criterion on a class that the stored deelobjects never have matches nothing. So the series lists stay empty, or the instance appears to have no brand series, even when the data is there.

The fix is to name the owner-specific class in each lookup. The kozijn series search becomes BDSO for Bouwdeel and BDKM for public. The instance's brand series become BDMS, because the instance is a building part. The fill, glass and panel searches become ODSO for the material or application and ODMS for the kozijnpaneel merkserie. I keep the ids, the geefDeelFilter and reset order, and the caching of mGlasSeries, mPaneelSeries and mKozijnSeries exactly as they are, so only the class changes. I considered keeping the old enum names and mapping them somewhere central. But the other callers already need owner-specific classes: the series search uses ODSO, ODOPB and BDMS, LantaLio checks BDSO, and Regelgeving reads BDSO and BDOPB. One consistent set of codes is clearer than a translation layer. Whether the fill objects are really OD-owned, rather than BD-owned, still needs a look against the catalogue before I settle on ODSO and ODMS.

There are some edge cases. The merkseries.Count == 1 rule now counts BDMS deelobjects. An instance with zero or several series still leaves mStartVulling unset, which is intended. The kozijn series search returns early when mKozijnSeries already has entries. After a failed first search the list is empty, so the search runs again, and that behaviour does not change. A building part that matches the BDSO/BDKM criteria but is not a product should still give no series rather than an error.

The example code has to provide data for this. MaakCatalogus gets an optional callback that can add extra objects before saving. The kozijn session example then uses it to create a "kozijnserie" building part with BDSO and BDKM deelobjects carrying the two searched ids, plus empty BDMS, BDOPB and BDPA parts. With that part present, the search has something it can match.

A test should run the kozijn session example on a fresh temporary map and clean it up afterwards. It should check that the health check reports "basisobjecten van kozijnen in het magazijn: 59 ontbreken". It should also check that the session prints "sessie gestart, series: 0" followed by a newline. That pins down that the search runs against the catalogue's classes, finds the non-product part, and yields no series without failing.